AppState's members have been renamed, and the code that wraps an emulator's cg text into game-list rows still reads the wrapped lines from the old member name. Those rows should show each wrapped line of the emulator's text again, as before the rename.

For each part of EmulatorRegistry.bf[index].cg split on StringUtil.cdv, the code calls WrapTextIntoLines(AppState.td, 10, part + " ", -1). It then reads AppState.kp and writes each entry into GameList.i[o1].e with d set to "||TEXT||". AppState's members have shifted by one letter: mp becomes mo, hr becomes hq, es becomes er, and the wrap result list that was kp is now ko. Left alone, the loop reads whatever kp now means, probably an unrelated member, or the build breaks. So I switch both the Count check and the foreach to AppState.ko, and update the comment that ties the call order to the list name.

I keep the order as it is: the wrap call must still come before ko is read for every part. The same rename touches other files too, such as mo, hq, ts/tt, ep/er/es and bdl/hu, and each of those needs a look. WrapTextIntoLines should also be checked to confirm it fills ko. A test should wrap a multi-part cg string and check that each produced row carries a wrapped line followed by a space and is marked "||TEXT||".